On the admin photo modify page, the photo record can end up pointing at image files that were never written. The page remembers the new image name for the first and second image before the upload is saved, so if saving fails the record may still reference a missing file. Separately, the update fails when an image name contains an apostrophe, because the name is put into the statement as typed. Editors should see the record change only after the file is really on disk, and apostrophes in image names should be stored unchanged.

In the upload loop, for each posted file under the size limit with a .gif or .jpg extension, the code builds fileName from SaveTime, an index digit and the extension. It then sets photo_image1_name or photo_image2_name, and only after that calls postedFile.SaveAs on the mapped sub_path. If SaveAs throws, for example because of a permission problem or a bad path, the name is already assigned. Depending on how the exception is handled later, the record can then reference a file that does not exist. I move the SaveAs call to just after fileName is built, so the name is assigned only once the write has returned. I prefer this to wrapping the save in its own try/catch, because it keeps the existing error handling and needs no new state. Both branches, index 0 and index 1, need the same reorder.

The update statement is built by string concatenation. photo_image1_name_ and photo_image2_name_ go inside single quotes with no processing, so a name that carries an apostrophe ends the literal early and the update fails. The extension comes from the uploaded file, and the name may otherwise come from an earlier value, so an apostrophe is possible. I double each single quote in those two values, which is how the database reads a literal quote. Moving to a parameterised command would be the larger rework, so I keep this change to the two image fields.

A test should check two things. A failing SaveAs must leave the image name unset. An image name with an apostrophe must make the update succeed and store the name unchanged. Ordinary names must behave exactly as before.